The grid's layout puts a fixed-height text row between the two icon rows. Only the bottom row should hold text. Row 1 should be a third icon-button row and share the leftover height equally with rows 0 and 2, so the icons line up evenly.

BuildGridStructure adds four row definitions. Rows 0 and 2 are 6* star rows. Rows 1 and 3 both take the fixed _textGridHeight, which is 20 on iOS and otherwise keeps its existing value, probably 40 going by the comment. That layout reserves a text strip between the icon rows. The intended design has icons in rows 0 to 2 and text only in row 3. So the second definition should become a 6* star row like its neighbours, leaving row 3 as the only absolute-height row. The comments need rewording to match. I keep the iOS override because it still governs row 3.

Any children placed in row 1 are probably still labels sized for a text strip. Those placements, and anything using Grid.SetRow on row 1 or on row indices generally, need a look, likely in the other files touched. A test should check that rows 0 to 2 are 6* star rows and row 3 has absolute height _textGridHeight, including 20 on iOS.